The loop in PatternLineupView that fills each row with a slot-machine prize uses vague local names like `num` and `componentsInChildren`. That makes the row-filling logic hard to follow and review. I want clearer names, with no change in how the lineup looks or behaves.

For each transform, the loop computes `index + i` into a local called `num`. It collects the transform's `PatternLineupListItem` children into `componentsInChildren`. If `num` is below `avilablePrizes.Count` and at least one item was found, it activates the row, takes the prize at that position, finds its `MstItem` and works out `isHaving` from `model.RemainPrizeIds`. Then it initializes the first list item. The names say nothing about their roles, so I am renaming them to `prizeIndex` and `listItems`. Both are locals, so nothing outside this method can refer to them. I am keeping the loop's structure as it is and not pulling the body out into a helper, so this stays a pure rename.

The misspelled `avilablePrizes` field is tempting to fix as well. It is probably referenced elsewhere in the class, though, so it needs a separate look before renaming. The bound check, the else branch and every call stay exactly as they are. Any test should pin that down: rows past the end of the prize list still take the else path, and the rows inside the range are still initialized the same way as before.